The desktop client has no way to sign a broker in through the broker service, no way to fetch the list of publishing sites, and no way to fetch the broker's own listings. The login form, the startup splash and the broker housing panel (my listings and publishing sites) all depend on these. Signing in should record the logged-in user and the account-interface credentials. If the server refuses, the user should see the server's own reason. If the server cannot be reached, the user should get a short retry message and the error should be logged. Sites and listings should load once and stay available to the UI.

Right now the first service class in this file (the one the tests create as ClientUser) has only a static constructor that calls MivoVikSiteStart.Startup(). WebSite is the same: only the static constructor. MyHouseInfo has its static constructor and other members further down, but none of them loads the broker's own listings. So the login form, the splash steps and the broker housing panel have nothing to call.

I'll build all three calls on the pattern this project already uses for remote work. Each one creates a BaseRequestModelEx with the login name and a token, which is the MD5 of "=-={0}!@-@!{1}={2}=-=" over the login name, a secret and today's date as yyyy-MM-dd. It puts that header in a one-item ArrayList and calls RemoteVisitor.Visit against a MivoVik_MyHouseInfo built on ServiceUrl.BorkerServiceUrl. The visitor is wrapped in using so the connection is released. Login uses the password as the secret. After login the other calls use UserManage.RetUserModel.uTokenNo, and they also send strOperateKey from strUserCityNoKey. The sites call also sends uCityNo. The listings call sets iOperateType.

Login answers with an ArrayList of three items: the UserEntity, the account-interface user id and that interface's password. I'll store the first in UserManage.RetUserModel and the other two in YWTConst.YWTUser. UserLogin returns a bool and reports problems through a ref errorMessage, which fits how a form would call it. Failures need two separate catches. A System.Net.WebException means the server couldn't be reached: log it with FileCreate.WriteErrLog and show the generic retry text. Any other exception is probably the server refusing the login. RemoteVisitor turns the SOAP fault's Message into the exception text, so I'll pass innerEx.Message straight to the user and not log it. That lets a wrong password show the server's explanation and not a misleading "communication failed".

For the sites I'll keep a static readonly List<WebSiteEntity> ListWebSite. The startup step fills it and the panel reads it later without going back to the server. I only Clear and AddRange after the call succeeds, so a failed reload leaves the last good list in place. Keeping the same list instance also means any code holding a reference to it stays valid. The listings go in a static Dictionary<int, DataTable> keyed by operate type (0 residential, 1 office, 2 shop). InitMyHouseItems returns an empty string on success or the message on failure, which is easier for a splash loop to check. Both of these read UserManage.RetUserModel, so they only work after a successful login. I'm not adding a guard for that, so callers have to respect the order.

The other pieces need matching changes. uc_BrokerHousingListExtended needs a constructor that creates its MyHouseInfo and a Load handler that refreshes both trees: the sites tree from WebSite.ListWebSite and my-listings tree from the server. The login form and the startup sequence will call UserLogin, LoadWebSiteInfo and InitMyHouseItems, and I still need to check how they read the results.

Tests should run against a stub server. A correct login should return true and fill RetUserModel with the expected token number. A fault from the server, such as an unknown flag, should come through as the exception text. A dead local port should give the communication message, not a raw exception. After login, LoadWebSiteInfo should leave errorMessage empty with ListWebSite not empty, and InitMyHouseItems(0) should return an empty string with at least one row stored under key 0.